The lyrics manager still reads and writes its lyric choice variables through the old Storyteller singleton and the Anagram.Storytelling namespace. The project is moving its dialogue flow onto InkMaster and its Ink story. Lyrics choices should load from, and write back to, the running Ink story through InkMaster, so that lyric selections persist with the story state.

At the moment the lyrics manager checks Storyteller.Instance before it loads choices. ApplyChoicesFromInk then reads each prefixed "lyricdata_{i}" variable from Storyteller.Instance.VariablesState, casts it to int and passes it to LyricsData.SetChoice. The write-back loop assigns SelectedLyricsIndices[i + offset] into the same variables. Other systems, such as Mgr_Saves.SaveGameplay, now take the running story from InkMaster.ActiveInstance and its InkStory. So the story's variables should probably live on InkMaster's InkStory.variablesState, and I should point all three access sites there, not keep a thin Storyteller shim.

The guard still needs to work. When no InkMaster is active, the existing indices stay as they are and nothing is read. The write-back method has no null check, so callers must still only run it while a story is active; that needs a look. The variables are indexed the same way, so the cast to int and the offset arithmetic keep their behaviour. I'll drop the unused UIElements and Anagram.Storytelling usings, as the sibling files do. A test should load a story with set lyricdata variables, check that the indices arrive in LyricsData, and then check that writing back with an offset updates the story variables.